The native callback handlers in the SafeEraseAgent service name their single pointer argument inconsistently. Some call it ptranswer, even where it carries invalid-parameter data rather than an answer, and others call it param0. The names mislead readers and make the handlers look less alike than they are. Every callback's pointer argument should have one neutral, consistent name. Behaviour must not change.

PFUserPromptCallback and PFInvalidParameterCallback both take an IntPtr named ptranswer. The user-prompt handler returns Quit when the pointer is IntPtr.Zero. Otherwise it marshals the pointer to a PROMPT_CALLBACK and returns Callback.UserPrompt(data). The invalid-parameter handler marshals the pointer to InvalidParameterHandlerData and passes it to Callback?.ExceptionCallback. The name "ptranswer" fits neither case: the pointer is the input structure, not an answer. The erase, move, free-space, list and unerase callbacks elsewhere use param0. I want one name, param, for all of them so the shared pattern is obvious.

This is only a parameter rename inside each method body. The signatures stay IntPtr, so delegate compatibility with the native registration is unaffected. No caller passes these arguments by name, since they are invoked through delegates, so nothing outside the methods needs editing beyond the other callback files I am renaming alongside. I keep the null check, the marshalling types and the return values exactly as they are. The important risk is missing an occurrence, so each use within a body must be renamed. A compile is the real test here, plus the existing callback behaviour should be unchanged.